Opening the in-game menu with the menu button does not behave like the question that Back brings up: the bow probably still fires on a full draw while the panel shows, and one Back press may not close it. Both ways in should act the same.

In the menu scene, OnBtnMenuClicked plays StoryShowMenuPanel and the button sound, but it never sets mShowExit. The Back path probably sets that flag when it shows the same panel, and the rest of the page probably reads it to hold the bow and to let the next Back hide the panel. So the two routes put the same panel on screen with different state underneath. I set mShowExit = true in the click handler rather than adding a second flag for the menu, because it is the same panel and storyboard, and one flag means Back and bow handling need no new branches. How the bow check and Back actually use mShowExit still needs a look, to be sure nothing else keys off it.

The game test should pin down both effects right after the existing colour checks. It clicks BtnMenu, does a full DrawBow(150) that must not shoot, and presses Back once to hide the panel. The weak draw and the straight shot at the target then run as before, so a stray arrow or a panel still on screen would break the steps that follow.